Inside the Pelvedor namespaces, partially qualified references such as `Android.Support.V4.App.Fragment`, `Android.App.Activity` and `Android.Runtime` break or become ambiguous once a nested namespace or type named `Android` is reachable. Every such reference should resolve unambiguously to the platform Android namespace, so the code builds and behaves correctly.

In this file, when `m_OwnerContentObject` is null, the code declares a local of type `Android.Support.V4.App.Fragment`. It checks `ApplicationItem.ControllerType.IsA(typeof(Android.Support.V4.App.Fragment))` and creates the instance with `I<Android.Support.V4.App.Fragment>()`. C# resolves `Android` by searching outward from the enclosing namespace. Code inside `namespace Pelvedor` will therefore bind to something like `Pelvedor.Android` first, if such a namespace or type exists or gets added. Other spots in the codebase already write `global::Android...`, so the fix is clearly to prefix every bare `Android.` reference with `global::`, including the `using Android.Runtime;` directives.

Adding a using alias, or renaming whatever introduces the conflicting `Android` name, would also work. But `global::` matches the existing convention, and it protects against future collisions without changing any behaviour. This is purely a resolution change, so the fragment logic stays the same: a non-fragment controller still leaves the frame empty. The same edit has to go into the adapters, navigation, dialog and activity files. The real test is that the project compiles when a `Pelvedor.Android` namespace exists and still binds to the platform types.